The test harness reads the registry key's values into an unordered dictionary, so assertions about them are awkward and order-dependent. Tests also have no way to reach the program's own My.Settings. I want stable, readable value listings and access to the program's settings from tests.

Today Valeurs opens Chemin_registre under HKEY_CURRENT_USER and returns a Dictionary keyed by value name. Comparing that against an expected set means building a dictionary in each test, and a failure message for a dictionary says little about which entry differs. If I sort the names and turn each one into a "name=value" string, a test can compare against a plain array literal, and a mismatch shows exactly which line differs. Sorting by name keeps the order stable whatever order the registry enumerates in. If the key is missing, cle is Nothing and this still throws, as it does now. Callers that index the dictionary need updating to the array form.

For settings, the harness lives in another assembly, and the generated My.MySettings is probably not public. So I load the type Random_Screensaver_2.My.MySettings from Main's assembly and read its shared Default property by reflection, returning it as ApplicationSettingsBase. That lets tests read, reset or set values through the indexer. A test should pin the sorted "name=value" output after a write, and check that Reglages returns a non-null settings object.